Custom folder names in the Work Portal tree, and in the current folder's title, are read as markup. A name containing characters like <, > or & renders wrongly or breaks the page. Names should always appear exactly as the user typed them.

CreateNode builds the node label with string.Format. It puts oWPQuery.getName() straight into an HTML fragment next to the bracket spans and the CFCounter span. Because the name goes in raw, the browser treats any markup characters in it as HTML. I'll encode only the name with HttpUtility.HtmlEncode, not the whole formatted string, because the spans are markup we want rendered. The id and the cases counter are probably numeric, so they don't need encoding. The file needs System.Web available for HttpUtility, and I should confirm that. The folder title property that returns the WPFolderTO name for FolderId gets the same treatment.

One edge case is double encoding. If WPSmartFolderTreeNode, or whatever renders that title property, already encodes its text, users would see entities such as &amp;. Both consumers still need a look. A name that already contains "&amp;" will show literally, which is correct. A test should use a folder named like "<b>A</b> & 'B'" and check that it appears as literal text in both the tree and the title. The counter span should stay intact and updatable by its id.